On devices whose currency format puts dots between thousands and a comma before the cents (1.234,56), the Cash amounts on the upgrades screen and the mission and zone complete screens are cut short, so 50,000 shows as just "50". Every player should see the full amount without cents, whatever the locale. Also, the next truck seems to unlock one level too early.

Today UpgradesManager.UpdateCoinsText, MissionCompleteManager and LevelCompleteManager format cash as ToString("C") and keep everything before the first '.'. That only drops the cents when '.' is the decimal separator. Where '.' is the group separator, the split cuts at the first thousands dot and the rest of the number is lost. Trying other separators would still guess at the culture. "C0" asks the formatter for zero decimals, so it keeps the local grouping and symbol and never needs a split. The tests should fix a culture with ',' for decimals and '.' for groups, then restore the old culture on dispose. They should match the number as 50.000, allowing any non-digit symbol around it, instead of building the expected text with the same broken split.

While here, the truck lock check in UpgradesManager compares selectedCar - 1 against levelNumber / 5. That unlocks the next truck when levelNumber reaches 5, which is probably a level early. I'll compare against (levelNumber - 1) / 5 instead. The upgrades test then needs enough levels played, probably Played(4) rather than Played(2). It should check that Upgrade_1 stays disabled and shows its locked texture. I'll also have the truck-start test assert that Upgrade4trailer exists.